The model's FormStatus values now use the names Fail, Pass, Completed and InProgress. This list view still refers to the old Failed and Complete members, so the mobile project no longer builds. The view should build again against the current enum. Its fail, pass and in-progress counters, its filters, and its status-chip toggles should behave exactly as before: failed forms feed the fail count and filter, completed forms feed the pass count and filter. This matters because the other mobile screens are being moved to the same names, and the app can't ship until every caller compiles.

Today this view computes FailCount from items whose FormStatus is FormStatus.Failed and PassCount from FormStatus.Complete. The filter routine and the switch that toggles IsFilterByFail and IsFilterByPass use the same two members. Those members no longer exist under those names. The enum now exposes Fail, Pass, Completed and InProgress, and other screens are moving to them too. In the related asset form list, New becomes InProgress, and the form detail view's Passed and Failed become Pass and Fail. So the work here is a rename at each use site: Failed becomes Fail and Complete becomes Completed, in the count refresh, in the filter and in the toggle switch. InProgress is already right here and stays untouched.

I'm mapping Complete to Completed rather than to Pass on purpose. Complete was the finished state, and Completed is its direct successor, so this keeps the view's current meaning of "pass". The asset form list counts passes with FormStatus.Pass instead. I'm not changing behaviour in this rename, but whether this view should also include Pass probably still needs a look. Because the switch now matches Fail and Completed, the Complete and Failed case labels have to be updated, or the switch won't compile. Any status the switch doesn't handle simply does nothing, as before.

The using for PribeVio.TESSALink.Mobile.ViewModels.Forms looks unused in this file, so I'll drop it. The compiler will confirm nothing here depends on it. Other callers of the old names in the mobile project need the same treatment, and a full build will find them. A test should pin the mapping. Given items with Fail, Completed and InProgress statuses, FailCount, PassCount and InProgressCount should each count only their own status. Filtering by fail should return only Fail items, and filtering by pass only Completed items. Toggling the Completed status should flip IsFilterByPass, and toggling Fail should flip IsFilterByFail.